In the birthdate field, any 11-character entry is accepted without checks, so malformed input of that length slips through. When parsing the date throws, the error is only logged, and the user gets no feedback. Invalid dates should be rejected and the user told the date is incorrect.

Right now the birthdate handler returns early whenever the text is exactly 11 characters long. The point is to let an already rewritten value like "05-Mar-1990" pass untouched, but nothing checks that the text really is such a date, so any 11-character string gets through. Separately, the catch block around the parsing only writes the exception message to the console. The view model is never told, so an unparseable date fails silently.

I'll keep the early return but also require ValidateDate(text). That way a correctly formatted date still skips the rewrite, and anything else falls through to the normal parsing path. I'm not dropping the shortcut, because without it the already-formatted value would be reparsed and rewritten every time.

In the catch block I'll set viewModel.IsDOB to true and viewModel.DOBMessage to "Date is incorrect.", which should surface the error the same way the other date messages probably do. I still need to check that ValidateDate accepts the "dd-MMM-yyyy" form. Tests should cover three cases: a valid 11-character date is left as is, an invalid 11-character string is not silently accepted, and a parse exception sets IsDOB and the message.